Customer management should offer a user the extern systems of a module whose key 195 (CancelExternalSystemRestriction) is ticked. No test covers whether that still holds after an administrator edits and saves the trader. A save could silently drop the key from the seed's existing system, or a newly created system could be left out of the offered list.

The wanted outcome is a regression test for one scenario. Key 195 is set on a new extern system that is available and read-only. After the trader Save, the user's extern-system selection should show exactly the seed's system and the new one. This should work without further production changes.

The trader admin dialog lets an administrator add extern systems under a module and tick keys for them. The customer-management side reads those settings back to decide which extern systems a user may pick. According to the scenario, system 1 of trader 2000's module 1 already carries key 195 in the seed data. The risk is a round trip that loses it: the trader Save rewrites the extern-system settings and the key does not survive. The same round trip might also fail to pass the key on for a system created in the same session. I want a test that drives both dialogs end to end, because the point is the handoff between them.

The test opens DlgAdminTrader on trader 2000 through the existing Open helper, reaches the TPC_ExtSys page, and selects system 1 in Grid_Systems so the new system is created in that module context. It then runs But_New_Click through JobLoginTests.Modal, fills DescriptionTextbox with "S2" and confirms. I assert that Modal returns nothing, so no message box appeared during creation. Next it ticks key 195 in the keys grid, checks CB_Available, sets Drop_EditMode to EEditMode.Ro, and calls Save. I pick read-only deliberately, to show that a non-editable mode does not stop the system from being offered.

I don't hard-code the number of the new system, because it is assigned on save. Instead I read the saved trader detail through dm.Functions.Kundenverwaltung.Trader.GetTraderDetail(2000) and pick the system in module 1 whose Bez is "S2". That lookup also confirms the save actually persisted it.

On the customer side I open DlgKndVerw, use JobKndVerwUserTests.OpenUser for user (2, 1), and take CtlUserInfo. From its _ModuleMainGroups dictionary I take module 1 and its CtlUserModule tag. Then I reach _ExtSysControl (a CtlExtSys) and its externSystemGrid. The grid probably keeps every system as a row and hides the ones not offered, so I compare only non-hidden rows and sort the values before comparing. I assert equality with exactly 1 and the added number, rather than just containment, so an extra system showing up would also fail. Reaching CtlExtSys and Grid_SimpleSelect needs a using for LANVOLIA.Client.V2.UserControls.KndVerw in this file.

The test leans on private field names through Ui.Field and Ui.Call, so renaming those controls will break it. That is acceptable for this suite's style. It also depends on the seed state of trader 2000 and user (2, 1). If other tests mutate the same trader, isolation still needs a look. I am assuming each test gets a fresh store, as the existing tests here appear to.